The main window lacks a fixed title string. It does not follow theme changes through a live subscription to the Metro backend, so the accent-coloured panels stay stale when the theme changes. Auto-login also opens the rate-limit window through a helper that lives on the form rather than the shared forms module. The window should show its proper title, refresh its themed colours whenever the theme changes, and auto-open the rate-limit view the same way the rest of the app does.

Today the partial Main class has empty Constants and Fields regions. The handler metroSubscription_PropertyChanged exists in another part of the class, but it lacks a Handles clause. Nothing declares a subscription field, so the handler never fires and the gradient panel colours are never reset from ActiveTheme. In tmrAutoLogin_Tick, after a successful sign-in, the code calls a bare ShowRateLimits when App.Forms.ShouldAutoOpen("RateLimit") is true. The other part of Main is moving its tweet score and details window references to Common.Forms, so that bare call should go through Common.Forms too.

I declare a WithEvents metroSubscription of type FW.MetroBackend.Subscription, so the existing handler can bind through Handles. The field still has to be assigned somewhere, probably in the constructor or on load; I need to check that. I also add a Friend WINDOW_TITLE constant of "Twitter Delitter" for other code to use. A test should confirm that the rate-limit window still opens only after Twitter.Auth.IsLoggedIn, and that a theme change repaints graNoFiltersApplied.